Extraction results from long texts processed in overlapping chunks report wrong start positions. Results from later chunks are shifted, and the error grows when a chunk is shorter than the configured size. Separately, "%%REGEX%%" filters with escapes such as \d or \s match the wrong things. Start positions should map correctly back to the full text, and regex patterns should behave as written.

When merging per-chunk results, each Start is currently shifted by segment * textSegment.Length - chunkOffSet. That uses the current chunk's own length, which is probably smaller for the final chunk, and it multiplies by segment as if the index were zero-based. The chunk indexing probably starts at 1, so even the first chunk gets pushed forward and then pulled back by the overlap. I'll base the shift on the fixed chunkSize and (segment - 1), subtract the overlap, and clamp at 0 with Math.Max so the first chunk maps to its own positions and never goes negative. A test should split a known text into several chunks, including a short last one, and check that Start values for matches in the first, middle and last chunks equal their positions in the whole text.

For the regex filter, the pattern is upper-cased before it goes to FilterData. That turns \d into \D and \s into \S, which inverts the meaning. The comment says RegEx matching already ignores case, so upper-casing adds nothing. I'll keep the trim and drop ToUpper. FilterData's "RegEx" path still needs a look to confirm it really uses IgnoreCase. A test with a pattern like \d+ should match digits.